Material items never get their intended base drop bonus. GetSpecificTypeDropChance returns only the guild's "materialdroprate" upgrade bonus for materials, so the flat 0.20 they are meant to have is lost. Materials should drop at 0.20 plus the guild material bonus. This matters because without it materials drop less often than intended.

In GetSpecificTypeDropChance, the material branch first adds 0.20f to specificTypeDropChance. The very next statement then assigns the result of GuildManager's GetBonusFromGuildUpgrade("materialdroprate") straight over it. The 0.20 is thrown away. The comment above even admits this, but the summary ("subtypes not listed keep 0") does not. The fix is to make the second statement add to the value instead of replacing it. I could fold both into one expression, but two += lines keep the form close to what is there now and are easy to read. I also need to rewrite the comment and the XML summary so they describe the sum.

It is probably worth checking whether anything else reads this value for materials and relies on the old, lower number, for example drop-rate tuning in the dungeon rules. A test should take a material from a cave's droppable list while no guild upgrade is owned. It should then assert that GetSpecificTypeDropChance returns 0.2 within a small tolerance. That pins the base bonus apart from the guild part.